RadioButtonItem compiles against cryptic member names (z(), x(), s()) that no longer describe the element tree it now sits on, so its uncheck-siblings rule is hard to read and maintain. It should use the readable parent and children API, and checking one radio item should still uncheck its sibling radio items.

Today UpdateState calls the base, then, if the item is checked, looks at z(), the parent. If the parent is non-null and x() is true, it walks s(), the children, and turns off every other RadioButtonItem. CheckBoxItem and the popup code are moving to the Overlay.Framework element tree, which names these GetParent(), HasChildren() and GetChildren(). I'll switch RadioButtonItem to those names too. I'll also add the same PopupElement and ContentBuilder aliases the sibling files use, so the foreach over PopupElement still resolves. The header comment needs rewording so it no longer names x() and s().

The logic stays as it is. The null check on the parent still guards items that have no parent. Only RadioButtonItem siblings are touched, so plain check items in the same parent keep their state. A test should build one parent holding two radio items and one checkbox, then check both radios in turn. The first radio should end unchecked, the second checked and the checkbox untouched. The pressed state should follow Checked through OnSyncState.